Screens in the menu flow find each other by bare numbers: extras is 15, settings is 14, cross-promotion is 35, and the main menu is 0. Nothing says which number belongs to which screen, so comments have to explain them and a wrong number sends the player to the wrong place without any warning. Each section id should be referred to by a readable name, used the same way in every section. The navigation itself should not change.

ExtrasSection passes 15 to its base constructor. In its selection handler it sets NextGameSectionId to 14 for settings and builds a CrossPromotionSection with the literal 35, and Back() sets the id to 0. The comment about the cancel route says "section 0", which tells a reader nothing. The other sections use the same kind of literals, for example 14, 22, 24, 13, 26, 28 and 34, so the meaning of each number lives only in scattered comments.

I'll give each id a name in one shared place, ExtendedGameState, with entries such as Extras, Settings and CrossPromotion. The main menu uses BaseGame.MainMenuSectionId. That one is a framework-level id rather than something specific to this game, so it belongs with BaseGame.

Every constructor and every NextGameSectionId assignment should switch to the names. Leaving some literals in place would undercut the point. SettingsSection returns to Extras, CareerGymSection returns to Career, and each of those must resolve to the id of the section it used to reach. The named values have to equal the old numbers exactly, or the section lookup breaks. That is the main thing a test should pin down: each screen is still reached by the same navigation as before.

Two smaller cleanups go in here too. The stray empty statement after the switch in ExtrasSection goes. Comments that quoted raw numbers are reworded to name the target screen. The part of the comment about Settings being reached by id, while the other entries build a new section, stays accurate and stays.